Returning from these functions through a pop of pc sets the CPSR Thumb bit from bit 0 of R14. R14 is not the address being returned to. After an interworking return, the emulated CPU can be left in the wrong instruction state. The Thumb bit should follow bit 0 of the popped return address, which is what ARM interworking does.

At the end of this recompiled function, the pop { r4, pc } sequence reads the return address from the stack into a local, popTarget. That value drives the jump-cycle accounting and the tail jump. After the block, WriteCPSR builds the new CPSR by clearing 0x20 and ORing in (ctx.R14 & 1) << 5. R14 is the link register, and this pop never touches it. The Thumb bit therefore comes from an unrelated value, and a return into ARM or Thumb code can leave the wrong state. The correct source is bit 0 of the popped target. It cannot be used as things stand, because popTarget is declared inside the inner braces and is out of scope at the WriteCPSR call.

I am declaring popTarget just before the block and assigning it inside, so WriteCPSR can read it. Re-reading the stack slot would also work, but by then R13 has already moved past it, so a hoisted local is cleaner. The same pattern recurs in many generated functions under different names, such as __sweep_target, uVar12, target_26, ret and tmp20. Each one needs the same hoist and the same comment fix. In the loop-based variants the variable probably has to live outside the while so it is still in scope after the break. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.